The padding type with double precision, PaddingD, offers far more than the project uses. It has an Empty value, an IsEmpty check, Max, value equality with hashing and == / !=, + and - operators, and a ToString override. As far as I can tell, nothing calls any of them. Every unused member is surface that has to be documented, kept consistent with the integer padding type and looked after. I want PaddingD cut back to what callers actually need: its edges, its constructors and the conversion from a single number. Everything else should go, with no change in behaviour for existing code.

Today PaddingD implements IEquatable<PaddingD>, so it has Equals, an Equals(object) override and a GetHashCode that XORs shifted edge hashes. It also has == and != built on Equals, + and - that work edge by edge, a static Max, an Empty field, an IsEmpty property and a ToString that prints the four edges. None of these is needed by the layout code that uses the type. It builds PaddingD from its constructors or from a plain double through the implicit conversion and then reads the edges. I am doing the same cleanup across related types: Padding32's subtraction and ToString, RoundRectD's equality, some getters and P/Invokes in the Cairo wrapper. So I will delete these members outright rather than marking them obsolete. The implicit double conversion and the edge properties stay exactly as they are.

The removals are not all equally harmless. Dropping ==, !=, +, -, Max, Empty and IsEmpty is checked by the compiler: any caller I missed becomes a build error, not a quiet change. Equals and GetHashCode are different. Once my overrides are gone, the struct falls back to the default ValueType versions. Any remaining call to Equals(object), or any use of PaddingD as a dictionary key or in a set, would still compile but take the slower default path. I need to search for such uses before deleting. Anything that used PaddingD.Empty can probably become default(PaddingD) or the literal 0 through the implicit conversion. ToString disappearing only affects debugging output. [Serializable] still needs the System namespace, so the using directive stays.

The test I care about is a clean build of the whole solution. Beyond that, layout results that involve padding should come out the same as before. The focus is on values built from a single double and from Padding32, through its conversion to PaddingD, which remains.